The custom note (custom paper) resource screen cannot register a new entry yet. Users need to add a custom note either by sending a file from their own machine or by pointing at a file already on the server, into the currently selected resource set. When registration fails, they need a clear message that names the cause: the resource set is gone, the name is already taken, the maximum entry count is reached, or the disk is full. A taken name should offer to overwrite. After a successful save, the list should show and select the new entry.

The model already holds the pieces this flow works with. There is the working item `_customnoteItem` and the new-item slot `_customnoteNewItem`. There are the `_originalDict`/`_modifiedDict` snapshots used to detect changes, the `JobRecListNameProp`/`JobRecListCommentProp` bindings and `_customnoteModel.orgSelItem` for the list selection. What it lacks is a way to start a blank registration and a way to send that registration to the server and react to the reply. Without these, the "new" path has nothing to bind to and nothing to commit.

First I need a blank-item initializer. It builds an empty `CustomNoteItemModel` with name, display name, comment, display comment, date and file name all empty. For a new entry the working item and `_customnoteItem` can be the same instance, since there is no prior state to roll back to. The snapshot dictionary should normally hold the five name, comment and file fields. It should also accept a caller-supplied `PropDict` in its place, so a caller that already has properties can seed the comparison. I also keep the title and comment captured at edit start, and two static notify handlers for the message dialogs.

The save itself splits on `FileSelectionSourceType`. For a client file, the bytes must travel, so I call `JobResourceListImport` with the name, comment and file name, and the overwrite flag off. For a server file, nothing needs uploading, so `SetJobResourceList` receives the whole property set, including the server path in `CustomNoteFileName`. I considered showing a progress dialog before the request, as the print job resource save does. That probably isn't warranted for a custom note, so I keep a plain request and reply here and report through an `Action<bool>` callback.

The reply's `nDetail` drives the messages. -15 means the selected resource set is missing. -13 means the entry limit is reached. -36 means the disk is full. Anything else gets the generic add error. -16 means the name already exists. That case shows a warning, and on OK it repeats the same call with the overwrite flag set. A cancel ends in `callback(false)`. Because the retry is really a modification, its failures use the edit message keys: -15, -19 for an entry that cannot be changed, -29 for a resource in use, and the generic edit error. Every error dialog calls back only after the user presses OK. That way the caller doesn't refresh or close the dialog underneath the message. On the server path, a failure also trims anything after the last dot from `JobRecListName`, but only when the dot is not at position 0, so the name goes back to its pre-save form.

On success, except after the client-file overwrite retry, I copy name, comment and file name from the saved list back into `_customnoteItem`. I copy `DisplayName`/`DisplayComment` only when the list contains them, because older callers may not supply them. When the first request succeeds, I then make the item `orgSelItem` so the list can show the entry before its refresh lands. I still need to check that the code calling this save, such as the create-button command and the list refresh that reads `orgSelItem`, is wired up.

A test should pin down several things. Client files go to `JobResourceListImport` and server files to `SetJobResourceList`. Each `nDetail` maps to its message key. A -16 answered with OK retries with the overwrite flag true, and one answered otherwise yields false. The callback fires only after the OK press. Success updates the item fields, with the display fields skipped when absent. A failed server save trims the extension from the name.